The Stripe response monitor's ledger-payment routine declares its payment-method parameter with a name that no longer resolves to the intended StripeSl payment-method type. The project needs to build again, with the Stripe payment details still reaching ledger payments unchanged, so the new tests can run.

Right now `PayLedgers` in `StripeResponseMonitor` takes `piPm As PaymentMethod.PiPm`, an unqualified name. The type I mean is the nested `PiPm` under `StripeSl.PaymentMethod`. Another `PaymentMethod` is probably now in scope, perhaps Stripe's own class or a models type. Then `PaymentMethod.PiPm` either binds to the wrong type, where `PiPm` does not exist, or becomes ambiguous. Either way the file stops compiling.

I could add or reorder imports, or add an alias, but that affects every other name in the file. Writing `StripeSl.PaymentMethod.PiPm` at this one signature is narrower and shows plainly which type is meant. Nothing in the body or the return type `AllocatePayment.Res` needs to change. I still need to check two things: that the callers pass a `StripeSl.PaymentMethod.PiPm`, and whether other unqualified `PaymentMethod` uses in the file, such as around `SetCard(pm)`, hit the same problem. The test is that the solution compiles and the existing payment-allocation paths still run.